The debug player editor's sliders for Bread, Bux, Food and Flour wrap every call in casts that do nothing: a cast to int on a value that is already an integer, and casts to float on integers that convert implicitly anyway. This clutter makes the GUI code harder to read and hides the real conversions. Tidy it up without changing how any slider behaves or how values are rounded.

Each slider line in OnGUI reads an int field, casts it to float for GUI.HorizontalSlider, and passes the float result to Mathf.RoundToInt, whose result is then cast to int. Mathf.RoundToInt already returns int, so that outer cast is redundant. The int field also converts implicitly to the float parameter, so the inner cast is redundant too. I remove both from all four sliders. The compiler makes the same conversions either way, so nothing changes at run time. With a range of 0.0f to 1000.0f, every integer in that range converts to float exactly, so no precision is lost. I keep Mathf.RoundToInt rather than switching to a plain int cast, because that would truncate instead of round and change what a given slider position produces.

The same cleanup is happening in the power-up and region classes, where (float) casts sit in front of arithmetic that C# already promotes to float. I leave the outer (uint) casts there alone, because those really do narrow the result. There is no behaviour to test beyond what already exists. A quick check that moving each slider to its ends and to a middle position still yields the same integer as before is enough. Building without warnings should confirm that every removed cast was redundant.